Opening the PDF viewer and coming back from it do not behave as intended. The code refers to the viewer's animator state and trigger as "PdfViewer", which probably does not match the animator's "PDFViewer" naming. As a result, the trigger may not fire, and on return the list is rebuilt instead of kept. Every reference should use one consistent name.

Today the PDF_VIEWER entry in StateNames maps to "PdfViewer". The state manager fires the "GoToPdfViewer" trigger, and the list screen checks StateComingFromIs("Base Layer.PdfViewer") to decide whether to skip Init() and only fade the overlay. If the animator uses "PDFViewer", which is probably the case, the trigger does nothing and the check never matches. The list is then rebuilt on return from the viewer. The fix is to spell it "PDFViewer" in StateNames, the trigger and the StateComingFromIs string, so all three agree with the animator asset. That asset still needs a look to confirm its state and parameter names.

ForceGoToState is also changing. It switches to capitalizing only the first character, so multi-word states give names like "Pdf_viewer". Those names no longer match the table, so the StateNames summary should stop claiming that ForceGoToState builds them. Whether forced recovery into multi-word states still resolves needs a separate look. A test should assert that StateNames[State.PDF_VIEWER] equals "PDFViewer". It should also assert that returning from the viewer keeps the list without calling Init().